Several array helpers in DravoNia.Utility can only be called in static form, for example IsNullOrEmpty(arr), CountElements(arr), GetFlatLength(jagged), Extend(arr, item) and the stop-only Slice(arr, stop). That makes call sites wordier than they need to be. Users want to call these directly on the array, as in arr.IsNullOrEmpty() or arr.Slice(3), and existing static calls must keep compiling.

Right now IsNullOrEmpty and CountElements take a plain Array parameter. GetFlatLength takes a T[][], Extend takes a T[] plus an item, and the single-bound Slice overload takes a T[] plus a nullable stop and passes it on to Slice(array, 0, stop). All of them are ordinary static methods. Putting the this modifier on the first parameter turns each into an extension method without changing how it behaves. Static calls still resolve the same way, so no caller breaks. The methods already treat a null array correctly: IsNullOrEmpty returns true, CountElements returns 0, GetFlatLength starts with an explicit null check, and Extend checks a == null. That matters because extension calls on a null receiver do not throw before the method body runs. The enclosing class has to be static and non-generic for extensions to work, which it probably already is.

I'm leaving the other Slice overloads as they are for now. Making the stop-only one an extension does not affect how the start-and-stop one is resolved. I still need to check that no LINQ or other imported extension with a clashing name, such as Extend or Slice, makes call sites ambiguous. Other files will probably switch to the fluent form. Tests should call each method in extension form on a null array and on an empty array and confirm the results match the static form.